The minigame tests assume the score is zero at the start of a round and still zero after time runs out or after a swap that matches nothing. The score is probably not guaranteed to start at zero, so these tests are brittle. They should check only that a swap which makes no match leaves the score unchanged.

Two tests compare the score against a fixed 0f. The first lets time run out and checks that the clock shows "00:00" and that the score is 0. The second waits for the board to go idle, swaps two stones that make no match, checks that they move back to ax and ax+1, and checks that the score is 0. Both rely on nothing scoring before the player acts. That probably fails whenever the board settles with points already counted, for example from matches that clear on their own while it settles.

I could try to force a board with no matches at the start, but that means controlling how the board is generated, and the assumption would still be hidden. Instead, in the swap test I read Points(mg) just after WaitIdle, before the swap, and compare against that value at the end. I also check that the stones return to their places. In the time-out test, the score check says nothing about running out of time, so I drop it and keep the "00:00" check. Other tests that compare the score against a fixed number probably need the same look.